The event edit service no longer builds against the current shared and repository APIs. The result type's success factory and the attendee-type location check have changed their signatures. Cloning an event and checking an attendee type's location should compile again and behave exactly as before.

In CloneEventAsync the result starts as ValueResult<int>.Success() with no value. That overload no longer fits, so I seed it with Success(0). Zero is only a placeholder until the clone's id is known, and the later code that sets the real id probably stays unchanged. That needs a check, so that a failed clone never reports 0 as if it were a valid id. The file also needs the SyveTor.Shared.Helpers namespace, probably for something it now relies on from there, so I'll confirm which member that is.

_typeRepository.IsInLocationAsync now wants a third argument, most likely a cancellation token. The call sits inside a lambda whose task is blocked on with .Result, so I pass default. That keeps today's uncancellable behaviour and doesn't thread a token into a blocking call. Sibling services are being adjusted the same way, with extra, renamed or rewrapped arguments. A test should pin the location check's true/false outcome and a successful clone.